When the BGM player's volume is below full, a cross-fade starts the old track far quieter than it was playing, so it drops in loudness at the first frame. A fading stop has the same drop. Separately, a cue sheet that fails to load stays broken: asking for it again never loads it. Both should behave correctly, and tests should cover them.

In the cross-fade paths, ProcCrossFade gets _crossFadeSource.volume as the fade-out start. That value is already absolute (e.g. 0.4), and the coroutine scales it by Volume again, so the old track starts at Volume squared. Stop with a fade passes Volume into ProcFade, which probably scales it a second time as well. The fix is to pass full scale, 1, in both places and let the coroutines apply Volume and SystemVolume once. That is better than trying to divide the absolute volume back out. For the cue sheet, when adding fails, the code only logs a warning and leaves newInfo in _cueSheetInfos, so a later request waits on a dead entry. I remove the entry and release it through RemoveCueSheet so the next request loads it fresh.

The tests set player.Volume to 0.5. After one frame, the CrossFade source should sit between 0.45 and 0.5, not near 0.25. A fading Stop should start in that same range. Writing a malformed bad.acb should make Play return an invalid handle. Once the file is fixed, a second Play should reach Playing within a few frames.